In the matching routines, the HALCON object that the first three methods use for the marker drawn at the projected model point is called `matchImage1_2`. That name reads like a second match image. It sits beside `matchImage1_1`, and it does not say that the object is a cross contour. Anyone reading or debugging these routines has to trace each use to find out what it holds. I want the variable to have a name that says what it is, used the same way in every matching method that declares it. Behaviour, outputs and cleanup must stay exactly as they are.

Each of the matching methods declares an `HObject` pair `matchImage1_1, matchImage1_2`, or just `matchImage1_2` in the three-window variants. Each one starts it with `GenEmptyObj` and disposes it on the early-failure path, the success path and the catch block. In the first three methods, the only real assignment is `GenCrossContourXld(out matchImage1_2, hv_MatchCenterY, hv_MatchCenterX, 50, 0)`. That call draws a cross at the point `AffineTransPoint2d` projects from a feature's taught model point. So the object is a cross contour, not an image, and the current name hides that.

The problem is only readability. `matchImage1_2` next to `matchImage1_1` suggests two related images. That makes the dispose calls and the generation call harder to reason about than they should be. I'll rename it to `Cross1` throughout. That covers the declarations, the `GenEmptyObj` calls, the `GenCrossContourXld` output and every `Dispose` on the three exit paths in each method.

I'm applying the same name in the two three-window methods as well. There the object is not a cross at all. It is disposed, then refilled by `PaintRegion` over the complement of `rectangles[0]`. In the first of those two methods it is also written out as the "bbb1" JPEG, and then it is handed to `MyShapeMatchsAll[0].m_Image`. The one name keeps the declare, generate and dispose pattern identical across all the methods, so each rename stays mechanical. The cost is that `Cross1` describes that masked image poorly. A separate name for that role would fit better, and I should keep that in mind rather than pretend the new name fits there. I'm not merging it with `matchImage1_1` or taking it out, because that would change disposal behaviour, and this change should not.

Edge cases are about scope, not logic. Every occurrence lives inside its own method, so the rename can't collide with fields or other locals. I still need to check that no method already has a local or parameter named `Cross1`. The string passed to `WriteImage`, "bbb" + 1, has nothing to do with the identifier, so it stays the same. The `border_shape_models` setting, the rectangle sizing and the hand-off to `m_Image` are untouched too.

One thing I'm deliberately not touching: in the three-window methods, the object is assigned into `MyShapeMatchsAll[0].m_Image`. The exit paths then dispose both the `m_Image` entries and this local. That is existing behaviour, and whether disposing it twice is harmless still needs a look on its own. A rename should not quietly change it. Nothing outside these methods refers to the local, so there is probably nothing else to update. A project-wide search for `matchImage1_2` after the edit should come back empty.

For testing, the point is that nothing observable moves. The project must build. Running each matching mode on a known image should give the same `MatchResNums`, contour arrays and result poses as before. The "bbb1" JPEG should still appear after a main match in the first three-window method. Failure and exception paths should still return with `MatchResNums` set to 0 and the contour outputs set to null, without leaking or throwing during cleanup.